The test fixtures each carry their own copy of the launcher-scene setup, and the copies have drifted apart: the progression tests open the DailyBonus bundle but not Power/Design/Data. The battle and power tests do the reverse. One shared setup is wanted so every suite boots the managers the same way.

Today the ProgressionGameTest constructor instantiates every Launcher JSON except ManagerLauncher, in ordinal order. It then opens six DesignBalancing bundles, runs InitProgression and LootManager.Initialize, and runs the loop for 0.1s. BattleTests.Setup and the PowerTests constructor repeat the same steps, but their bundle lists differ: they open Power/Design/Data and leave out DailyBonus, and PowerTests does not run the loop at all. Anything added to the boot has to be patched in three places, and the lists already disagree.

I'll move the sequence into one protected static method on GameTest that opens the union of the bundles. ProgressionGameTest's constructor becomes a single call to it. Keeping it static lets BattleTests.Setup use it too. Progression tests now also get the power data, and PowerTests now gets the 0.1s run before its starter, so a test should confirm both suites still pass. The arena builders are duplicated too; BattleTests.BuildArena is made internal so the other suites can reuse it.